In the pet runes view, several local variables have names that say nothing about what they hold. The item data built for consume-item slots and for equipped rune slots is called `tui`. The localized name of the rune about to be equipped, which is passed into the replace-rune confirmation notice, is called `que`. Anyone reading or changing these paths has to work backwards to find out what each value is. Please rename them to describe their contents, without changing any behavior, so this view is easier to maintain.

`PetRunesView` builds a `CommonConfigItemData` in two renderers. The first is the consume-item list. It reads the item id from `ConfigPetRunesCostMgr`, gets the bag count from `BagModel`, calls `Creation(itemId, 0, (int)cnt, 1)`, hands the result to `logicWindow.setItemData`, and stores `itemId` in `gObject.data`. The second is the equipped-rune slot. When `getRuneBySeat` returns a rune, it creates the data from `runeData.ItemId` with the flags false, false. Both locals are named `tui`. That name does not say what the value is, and it tells a reader nothing about what is being passed into `setItemData`.

The confirmation paths have the same kind of problem. There are two nearly identical branches guarded by `curPetAttri.IsUpRune(seatNum, selectRuneItem.ItemId)`. Each looks up the localized name of the selected rune through `FGUIUtils.GetStringByLangID` and stores it in `que`. Each also takes the current seat's rune name into `last`. Both values go to `TipsMgr.Ins.OpenNoticeConfirmWindow(180058, ...)` as format arguments. `que` hides that it is the name of the incoming rune. Next to `last`, a reader can only guess which name is which without opening the language entry.

I'll rename `tui` to `itemData` in both renderers, and `que` to `newRuneName` in both confirmation branches. I'm keeping `last`. Next to `newRuneName` its meaning, the rune already in the seat, reads clearly enough, and I'd like to keep the change small. The two confirmation branches are clearly duplicated, and merging them into a shared helper is tempting. That would change the structure, though, so it belongs in a separate change. Here I want a pure rename that is easy to review.

Each rename is scoped to its own local block: the renderer method body, the `if (runeData != null)` block, and the two `else if` branches. So there are no clashes with other names, and the lambdas passed to `OpenNoticeConfirmWindow` don't capture the renamed variables. They only use `nowSelectPetData.Id`, `selectRuneItem.ItemId` and `seatNum`, which stay the same. Argument order into the notice window is unchanged: the new rune name still comes first and `last` second. That order is what the 180058 text expects. I should still check that no other method in the file uses `que` or `tui` in a way I'm missing. Renames in one branch must be mirrored in the other so the two stay consistent.

No new test logic is needed, because the code does exactly the same thing. What matters is that it compiles, and a quick check in the view should confirm three things. Consume items still show their bag counts. Equipped runes still render with their value and boom state. The replace-rune prompt still shows the new rune's name first and the current rune's name second.